The GetMailDataTests fixture seeds its group master and group detail tables with multi-row INSERT statements. The test database is Access, and Access SQL accepts only one row per INSERT, so the seeding fails and every test in the class breaks before it runs. The fixture needs to put the same three groups and four members into the database, row by row, so these tests actually exercise the mail data code against Access. The seeded data must stay exactly as it is now.

The constructor of GetMailDataTests calls dataLibrary.ExecuteNonQuery with one INSERT for UCGrouMast that lists three value tuples. It then makes one INSERT for UCGrouDeta that lists four tuples. Access SQL takes a single VALUES row per INSERT, so the statements are rejected. The fix is to issue one INSERT per row while keeping the values unchanged: groups 1 to 3 with their head members, and members 11, 12, 21 and 31 with their BusiEmaiTo settings and PA addresses.

I could split each statement by hand, the way the example program does. That repeats the column list for every row and is easy to get wrong. The shared test helper class is gaining an Insert extension on DataLib that takes the table clause and a params array of row tuples, and it runs one "INSERT INTO table VALUES row" for each. So I pass the table name with its column list as the first argument and each parenthesised tuple as its own string. CommonLibAccessDALTests is moving to the same helper for UCScheConf, which keeps the fixtures consistent. The helper joins the pieces with plain string concatenation, so each tuple has to be a complete, correctly quoted row. The empty-string PA email for Ravi has to stay as ''.

No assertions change. The Selected helper and the tests that depend on this data should behave as intended once seeding succeeds. If the suite passes against the Access database, that confirms the seeding fix.